The site tree web part has several problems. Picking a node can resolve to the wrong site when two subsites share a title. The group and member listing writes group, role and user names straight into the page, so names containing markup characters break the output. Any user who can reach the form can add people to a site's groups. The authorization error hides the earlier error detail. Newly created subsites are only released on success, and the group dropdown can stay stale when the URL names more groups than it holds. All of this should be fixed.

The tree builds one TreeNode per web and fills in only the node's Text with web.Title. When a node is selected, the code walks site.AllWebs and takes the first web whose Title equals currentNode.Text. Titles are not unique, so two subsites called the same thing resolve to whichever one comes first. I will store web.ID.ToString() in the node's Value and compare against that. It is the obvious stable key and it doesn't change what the user sees. The web that matches is opened by the enumerator and never disposed, so I will dispose it once I have read its Url and before breaking out. The other webs the loop passes over are a separate cleanup that I am leaving alone for now.

In the listing that builds HTML in a StringBuilder, group.Name, each roleDefinition.Name and the user's display name go into the markup raw. A name containing angle brackets or ampersands changes the page structure. I will wrap each of them in SPHttpUtility.HtmlEncode. The surrounding tags, the br separator and the userdisp.aspx link stay as they are, because the values in them are the web Url and an integer ID.

The method that adds users to groups runs its work under SPSecurity.RunWithElevatedPrivileges and does no check on the caller first. It should act only for someone who can manage the site's permissions. Before the elevated block, I will ask SPContext.Current.Web.DoesUserHavePermissions(SPBasePermissions.ManagePermissions) and return the default false if the answer is no. Since that false is the value callers already get for failure, the existing error branch shows ERROR_USERAUTH. Today that branch overwrites lblPnlUserGroupsError.Text, which throws away whatever more specific message was placed there earlier. I will prepend the localized string and keep the existing text after a space.

In subsite creation, newWeb is declared inside the try and disposed only at the end of the success path. If anything throws after web.Webs.Add, the web leaks. I will move the declaration up, next to ret and isCreated, initialise it to null, and dispose it in the finally that already resets AllowUnsafeUpdates, guarded by a null check. This covers the success path, the failure path, and the case where Add itself throws.

For the group dropdown, the loop walks the groups taken from the URL and compares them with ddlGroups items by index. When the URL carries more groups than the dropdown has items, the comparison only covers the overlap and can wrongly conclude nothing differs. After the loop I will check whether ddlGroups.Items.Count is less than groups.Count() and set groupsModified to false in that case. That flag probably steers the dropdown refresh that follows, so I still need a look at how it is read there to confirm false is the state that forces the update.

Tests should cover these cases. Two subsites with identical titles must each open their own Url from the tree. A group or user name containing markup characters must render as literal text. A user without ManagePermissions must get false and the combined error message, while an owner still succeeds. A URL with more groups than the dropdown must trigger the refresh. Creating a subsite must dispose the new web whether or not the permission setup after creation fails.